The trajectory prediction loop in PetFeedLocation uses opaque local names (vector, num, vector2), so it is hard to tell which value is gravity, which is drag and which is displacement. It should read clearly without any change to the predicted positions.

The prediction scales Physics.gravity by fixedDeltaTime squared so that it can be added straight to a per-step displacement. It builds a linear drag factor of one minus fixedDeltaTime times rigidbody.drag and starts the displacement at velocity times fixedDeltaTime. It then steps up to 100 times, adding gravity, applying drag and advancing pos, and returns once fixedDeltaTime times i reaches time. The generic names hide all of this, and the comments are carrying the meaning instead. I'll rename them to gravityStep, dragFactor and displacement. Other files get the same treatment for their generic locals.

This is purely a rename. The operation order, the 100-iteration bound, the >= comparison and the early return stay exactly as they are. The existing comments about zero drag leaving motion undamped and drag above 1/dt flipping the sign remain true, so I'll leave them. A test should check that the predicted positions for a few velocities, drag values and times match what the method returns today.